After loading a recorder session, the REAL4 constant conversion for the trigger variable depends on the old processdata signal-type enum. The communication layer now reports types as IEC data type codes, so that check no longer matches. Conversion must still happen whenever the trigger variable is a 4-byte real.

Right now the load continuation passes the session through unchanged unless three things hold: the load succeeded, a trigger variable is set, and GetSignalType on DriveCommunication returns ProcessdataDescription.SigType.RealFormat4Byte. Only then does it call ConvertConstantsFromREAL4 on the settings. The surrounding code is moving off the older communication model in several places. Drive models become MCA/Undefined, and media types become Ethernet/Serial. I expect GetSignalType now returns the IEC data type code as an int, so comparing it against the old enum would quietly never match, and the constants would stay unconverted.

The smallest fix is to compare against (int)CommUtils.IECDataTypes.REAL, which is the IEC name for a 4-byte float. I will keep the null and success guards as they are. I also still need to check that REAL really means 4 bytes here and not LREAL, and that GetSignalType returns an int. A test should load a session whose trigger variable is REAL and confirm the constants are converted. It should also load one with a non-REAL trigger, and one with no trigger, and confirm those are left untouched.